When a game download fails with an HTTP error (for example a 404), the launcher treats it as finished and hands back a local file path that was never written. The failure goes unreported. The temporary download object also stays in the scene on failure. Game folders whose version part contains more than two words are read wrongly. Failed downloads should log a clear error and always clean up, and versions of any length should be parsed correctly.

In the download coroutine, the `ProtocolError` branch calls `onCompleted` with a path built from `Application.persistentDataPath`, `subdir` and `fileName`. The caller therefore believes the download succeeded, though nothing was saved. I want to log `webRequest.error` with `Debug.LogError` ("Erreur lors du téléchargement: ...") and not invoke the callback. `Object.Destroy(downloadDataLink.gameObject)` runs only in the two success paths, zip and text. Error outcomes leave the link object behind. Instead of adding a destroy call to every branch, I'll make one call after the switch, next to `downloadDatas.Remove(downloadData)`. That way every result cleans up exactly once. The launcher-update path in ErrorManager has the same per-branch destroy, so it gets the same treatment there. That path also needs its `downloading` flag set and reset so it can't start twice.

Separately, the installed-game scan builds `gameVersion` from `gameSplit[1]` and `gameSplit[2]` only. Any extra words are dropped, and `gameSplit[2]` is out of range for names with fewer parts. Joining with `Skip(1)` fixes both cases. The test should hit a 404, then assert that the logged error text appears and that the game folder is left with only its image files.